The recordset resolvers that map codeplug list entries to BL records in the ASTRO compile logic are registered under the generic RADIO_CPS product family, not the ASTRO family. The resolvers cover trunking and conventional personalities, zone channel assignments and UCL contacts. Many converters and fixups in the same assembly are moving to ASTRO as their single family. If these resolvers keep the old tag, lookups made for ASTRO radios may not find them, and aliases, talkgroups and contacts would not map. All resolvers in this class should register under ASTRO.

Right now the static class BLRecsetResolverFromCPListEntry carries a class-level BLRecsetResolverAttribute tagged ProductFamily.RADIO_CPS. Every resolver method in it is also tagged with ProductId = ProductFamily.RADIO_CPS. That covers the trunking personality and system alias lists, site alias, preferred site, talkgroup, message alias, OBT channel and APCO channel ID lists. It also covers the conventional channel option lists, the zone channel assignment lists and the UCL contact layouts. The mapping logic inside the methods is ASTRO-specific: CommonTypeII and ASTRO25 FNE containers, CPBlockNames.TRK_PER_CDA and similar. Only the registration key is generic.

The underlying need is to put this assembly under one family identifier. The same effort moves converters tagged APX3000, ASTRO | CSTAR, and ASTRO25_9600_MOTOTRBO over to ProductFamily.ASTRO. One fixup goes from CommonDBProductFamily.MACK to ProductFamily.ASTRO. If this file stays on RADIO_CPS, its resolvers are probably keyed differently from everything else. A lookup for an ASTRO product would then skip them.

I retag the class attribute and every method attribute, the BLRecsetResolver and BLRecsetResolverAttribute spellings alike, with ProductFamily.ASTRO. I don't OR in the old value to stay backward compatible. The converters that used ASTRO | CSTAR now carry plain ASTRO, and mixing styles here would make the registration harder to reason about. The recordset names, the UCL layout strings such as "UCL_CONTACT_MASTER_LIST Layout" and the CPS_PART_ variants, and the empty name on the class attribute all stay as they are. Only the product key changes.

The ASTRO value comes from Pritatro.CommonCPS.Server.EntityModel. One converter currently spells it out fully qualified, so I add that using directive. I have to confirm that the bare name ProductFamily then resolves unambiguously. This file also imports Pritatro.CommonCPS.Server.CommonDBConstants, and that namespace probably supplied the old RADIO_CPS value. If both namespaces expose a ProductFamily, the compiler will complain and I'll need an alias.

I'm also dropping the file-level SetNameChecker delegate declaration from this namespace. FindMappedBLRecsetForCPListEntry_forAlias still receives name-checking lambdas such as name == "CommonTypeIITrunkingPersonality". So I must check what type that helper's parameter uses and where else SetNameChecker is referenced. It has to compile against a delegate type that still exists, such as a shared declaration elsewhere or a built-in Func<string, bool>.

A test should pin down that each listed recordset name resolves to its method when queried with ProductFamily.ASTRO. It should cover every method that carries two or three attributes, and all ten UCL signalling layouts mapping to FindMappedBLRecset_forUCLContactSignallingEntry. A second check should confirm that no resolver in this class is still registered under RADIO_CPS. That catches a missed attribute, since a missed one would silently fail to map for ASTRO radios. An end-to-end compile of a codeplug with trunking aliases and UCL contacts would confirm that the mapped records still come out the same.